Tidy up BubbleMachineController. The bubble spawning loop casts the result of Instantiate to GameObject when it doesn't need to. GetRandomColor uses throwaway locals to pick a color. Both should read more simply, and spawning and color selection must behave exactly as they do now.

Inside the spawn loop, which runs countBubblesPwerSpawn times, each bubble is made with an explicit (GameObject) cast on Instantiate(bubblePrefab, ...). When bubblePrefab is typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I still need to confirm the field's declared type. If it is a plain Object, dropping the cast would not compile. GetRandomColor stores Random.Range(0, possibleColors.Length) in a local, reads the array into another local, and then returns it.

I am keeping both as small cleanups and not restructuring anything. I'll index the array directly with the Random.Range call. The integer overload excludes the upper bound, so the index stays in range exactly as before. An empty possibleColors array would still throw, as it does today, and this change does not touch that. The loop bound's name with its odd spelling is left as is to avoid touching other references. No tests need new assertions, because behavior is unchanged and only compilation needs checking.